The validation context has a method called only `A`. It builds the certificate chain used when the CadesXL attribute's certificate entries are populated, and nobody reading the call can tell that. The call site should say what it does so the signing-certificate chain lookup reads clearly and can be maintained.

In CadesXL, when a validation context is present, the attribute is filled by calling AddCertificateEntries. The code first finds the context certificate whose data equals signingCertificate. It passes that certificate, together with null, to validationContext.A, and hands the result on as the chain. The name A hides what it does, and other overloads probably share it. In CadesC, for example, context.A(result) returns CRL-like objects, which is a different job. With several methods under one opaque name it is easy to call the wrong one.

I'm calling the chain-building method by a descriptive name, CollectCertificateChain, and leaving the arguments, the First lookup and the null early return unchanged. The CadesC calls move to FindStatusCertificates in the same pass. Any other callers of the chain-building A still need checking so they get updated too. Behaviour should not change, so existing CadesXL output tests should still pass as they are.